Cancelling an edit of a state schedule doesn't fully discard it. After a user changes the description or recurrence days and then closes the edit window, the schedule in the future-schedules list already shows those unsaved changes. Cancelling should leave the listed schedule exactly as it was.

In the view model, CopyEmployeeStateSchedule builds the editing copy by handing source.DTO straight to the new EmployeeStateSchedule. It does the same with source.Recurrence.DTO when it creates a fresh Recurrence. So the copy and the listed schedule share one DTO. Editing Description or a Recurrence day on vm.StateSchedule writes into that shared object, and ResetProperties cannot undo it. The fix is to give the copy a new DTO.EmployeeStateSchedule and a new DTO.Recurrence and keep copying fields across the way the code already does. The Action branch still passes source.Action.DTO, and I need to check whether that shares state in the same way. Since the copy no longer carries the original DTO, I also need to confirm that the accept path still carries the ID that updates rely on.

The test loads a listed schedule for editing and changes Description and Recurrence.Sunday. It then calls ResetProperties and asserts that the listed schedule still reads "Review" with Sunday false. After that the existing edit-and-accept flow runs. Separately, I'm wrapping DeleteStateSchedule in a try/catch that logs the error. That way a failing delete can no longer leave _isDeleteStateScheduleInProcess set to true and the command disabled.